The pipeline trace report for client needs gives wrong totals when its results span more than one page. The summed labour cost counts a status change only when that change's workflow also appears among the rows of the page being viewed. Changes that fall on other pages add nothing. The average time to reach a status also comes out wrong. Both figures should describe the whole filtered set of traces, whatever page is requested, so that managers can rely on them.

In the report action of `PipelineTraceController`, the paged rows are mapped to `PipelineTraceForReportDto`. Workflow rows (`items`) are then loaded only for the from/to statuses present on the current page. The summary block then walks `tracesResponse`, which holds every filtered trace, but it looks up each change's `LaborCostOnChange` in that page-limited `items`. With a small page, most changes find no match and add `TimeSpan.Zero`. To fix this, I load a second set of workflow rows for every `ToStatusId` that appears in `tracesResponse`. I project only the two status ids and the cost, and I use that set for the sum. The per-row costs keep using `items`, and I'll correct the comment there so it no longer claims to serve the total.

The average-time statistic has a separate problem. `tracesResponse` is projected into new `PipelineTrace` objects that carry only `ToStatusId`, not the `ToStatus` navigation. So the grouping filter on `ToStatus?.Id` probably never matches. I'll compare on `ToStatusId` instead, and I'll check the following ordering code for the same kind of navigation use. Traces with a null `ToStatusId` are skipped when collecting ids. Creation traces still take their cost from the pipeline's `LaborCostOnCreate`.

The test should seed two entities. Each gets a creation trace and a change to a second status, 20 and 40 minutes later, through a workflow costing 5 minutes. It should request page 1 with page size 1, sorted by `ChangedOn`, so the only row on the page is a creation. It should then assert that the average for the target status is 30 minutes and that `sumLaborCost` is 10.